The integer cell check in the paint UI grid currently accepts malformed entries like "5-", "--3" or a lone "-", because it only checks that the text is made of digits and minus signs. It should accept only a proper integer, optionally negative, so bad input gets flagged in the cell instead of slipping through.

Today the validation for a non-empty newInteger runs Regex.IsMatch against the character class of digits and '-', repeated one or more times. That check only looks at which characters appear, not where. "-5" passes, but so do "5-", "1-2", "--" and a bare "-". None of these set cell.ErrorText to the MSG_ERROR_INFO string, so they get past this check even though they are not integers. The comment above it even says "5-" is accepted. I am tightening the pattern to an optional single leading minus followed by one or more digits, anchored at both ends. I am not switching to int.TryParse, because that would also reject values outside the Int32 range. That changes behaviour beyond the fix I want.

The empty-string path stays as it is: the Length check still skips validation, and the comment says ValidateRow rejects empty entries. Leading "+" and surrounding whitespace are still rejected, as before. Tests should show that "-5", "0" and "123" pass, and that "5-", "-", "--1", "1-2" and "+5" each set the error text.